Several scripts compare game state flags against throwaway local variables that are always set to true, with unclear names such as asf, si, sum, flag, @do and xx. This makes the conditions harder to read than they need to be. The comparisons should read directly against true. Behaviour must not change.

In toque's Update, a local bool asf is set to true every frame. Its only use is the LCD tap check, INICIO.PuedePulsa==asf. Since asf never changes, that test is simply PuedePulsa being true, and the extra variable only hides this. Pivot, TrasCargar, BarrasCarga, Control1 and Boton use the same pattern with si, sum, flag, @do and xx. In Boton, xx is also the value assigned to flags such as INICIO.Confi and INICIO.Salvar. I am dropping the local and writing the literal true in each place.

I am keeping the explicit ==true rather than collapsing it to a bare flag. That keeps the edit mechanical and matches the nearby ==false comparisons, so nothing about truthiness can shift. Because the local was never reassigned, behaviour stays the same. A tap on an LCD-tagged collider still sets INICIO.PULSA only when PuedePulsa is true, MOV is false and the touch is in its Began phase. Other scripts probably use the same pattern and still need a look.